The test fake that can stand in for any plug-in interface cannot deal with events. When code under test subscribes to an event on a faked interface, the subscription is simply lost, so a test has no way to raise that event. Tests for device callbacks, such as a headphones change or an audio interruption, and for ad-cycle completion need the fake to keep the attached handlers so the test can fire them.

Today `Fake.Invoke` first checks `answers` for a method registered with `On`. Next it serves `get_` calls from `properties`, and anything else returns its type's default. An event subscription reaches the proxy as a call to `add_X` or `remove_X`, so it falls through to the default and the handler is discarded. Tests like the new `OsPluginController` one, which needs `OnHeadphonesStateChanged` and `OnAudioInterruptionBegan`, or the caching one, which needs `IAdController.OnAdCycleCompleted`, have nothing to invoke. Registering an `On` answer per event would work, but every test would have to hand-roll storage for the delegate. I'd rather the fake keep a name-to-delegate map itself.

So I intercept `add_` and `remove_` after the `On` check, which keeps explicit answers winning, and strip the prefix to get the event name. I merge the handler with `Delegate.Combine` and take it out with `Delegate.Remove`, so several subscribers stack and a detach really detaches. Removing the last handler leaves the map entry null. A generic `Event<T>(name)` hands back the typed combined delegate, or null if nothing is attached. The XML summary of the class needs updating to mention events.